The block writer places the block-size field and the CRC using bare numbers, 16 and 8, while the surrounding code already works in terms of the header and footer sizes. The field positions should follow from those sizes, and the bytes written must stay the same.

Each block is built the same way. The first HeaderSize - 2 bytes of the EndOfFile template are copied in. Then blockSize - 1 is written as a 16-bit value at offset 16, and the deflated data goes in at HeaderSize. The CRC32 of the input is written at blockSize - 8, and the uncompressed count at blockSize - 4. The template copy and the count already work from the sizes, but the two literals only line up if HeaderSize is 18 and FooterSize is 8. That is probably true, but nothing in the code ties them together, so a reader has to know the layout to check them. It fits the wider cleanup replacing literals with named values.

I'll write the size field at HeaderSize - 2, right after the copied template bytes, and the CRC at blockSize - FooterSize, the start of the footer. I'll leave the count at blockSize - 4, since it is the last four bytes whatever the footer size. The output should not change. A test should compress a fixed buffer and compare the bytes with the current output. It should also check that the size field equals the total length minus one, and that the CRC and count sit at the end.